The reflection helper that strips automation clients from a dispatcher uses cryptic local names such as pA and cISorterType. These names hide what each value is and make the reflection chain hard to follow. The code should read clearly without any change in behaviour.

RemoveAutomationClients gets the assembly that defines ContentElement. From it, it fetches the type System.Windows.ContextLayoutManager and calls that type's non-public static From method with the dispatcher. It then reads the non-public AutomationEvents property from the returned instance. The locals for the first two steps are named pA and cISorterType. Neither name says what the value holds, and the second one seems to describe a different type altogether. I am renaming them presentationCore and contextLayoutManagerType so each name matches what it refers to. The related helper that writes visual type names gets the same kind of cleanup.

This is a rename only. The binding flags, the type name string, the invoke arguments and every later step stay exactly as they are. The method still throws when those internal members are missing, as its comment says. The locals do not escape the method, so no callers need to change. A test only needs to show that the behaviour on a live dispatcher is the same as before.